The project does not build because PhysicalQuantityFilterRuleSettings is declared as a full class in two separate source files. The two declarations define the same members twice: the Value property, the persistence definition, NodeType, ElementDefinition and GetChildren. The same kind of split also affects IFilterRuleSettingsFactory. The class should again have exactly one definition of each member. Its behaviour must not change: Value is persisted as an attribute, and only Equal and NotEqual are offered as comparison operators.

Right now one file, with a file-scoped namespace, declares PhysicalQuantityFilterRuleSettings with a public static PersistanceDefinition, SupportedComparisonOperators limited to Equal and NotEqual, a Value property, a parameterless constructor that defaults ComparisonOperator to Equal, a Guid constructor, NodeType, ElementDefinition and GetChildren. The other file, with a block namespace, declares the same class again. It has its own Value and a Factory region holding a private, initialized PersistanceDefinition that stores Value as an attribute and creates instances through the Guid constructor. It also has its own NodeType, ElementDefinition and an empty GetChildren. Two non-partial classes with the same name cannot coexist, so the fix is to mark both partial and remove the overlap rather than delete either file outright.

I split the work this way. This file keeps the public PersistanceDefinition field, NodeType, ElementDefinition and GetChildren. The other file keeps the properties region, including Value with its localized display name. I drop the duplicate operator list, Value and constructors here. I still need to confirm three things in the other file. First, that the Equal/NotEqual restriction survives there. Second, that both constructors exist, including the default of Equal. Third, that something still initializes the public PersistanceDefinition with the Value attribute and the Guid factory, because otherwise the field stays null. IFilterRuleSettingsFactory gets the same partial treatment, and unused usings in nearby files go away.

Tests should check that Value round-trips as an attribute, that the supported operators are exactly Equal and NotEqual, and that a new instance defaults to Equal.